The login/register screen no longer compiles. It still imports the removed IOSChannelSdk, yijiegame and YayaSdkUnity channel SDK namespaces. It also compares the auth platform against GameClient.AuthPlatform.NONE, which the enum no longer defines; the value is now spelled None. The screen needs to build again and keep the same platform-login behaviour for the "chs" language.

LoginRegisterUI begins with using directives for IOSChannelSdk, yijiegame and YayaSdkUnity. Those channel SDK namespaces are being dropped from the build, so the directives no longer resolve. It also checks m_eAuthPlatforms against GameClient.AuthPlatform.NONE in two places: the first-launch branch and the later login branch. Both send a "chs" player with a platform auth into PluginConnect.Instance.Login. The enum member is now None, matching the updates in GameMenu and UISystem. So both conditions need to read None, with the logic otherwise unchanged. I'll also drop the three imports. LitJson and allSdk stay, because PlatformController and LoginType are still used.

Aliasing NONE back onto the enum would mean the old spelling lives on beside the new one, so I'd rather rename the uses. I should still search for anything in this file that came from the removed namespaces. Candidates are the ANDROID_YIJIE branch and any Yaya or iOS channel calls. It probably only calls PluginConnect, which no longer needs them, but that still needs a look. The check is that the project compiles. On a "chs" build with a platform auth, login should still go through PluginConnect.Login. With None, that path should be skipped.